When a bonus game finishes transitioning out, listeners of the transition-out-end event see the bonus scene still active. The scene should already be hidden when that event fires. Also, tapping to continue leaves the hardware controls stuck in the bonus game context.

At the end of the transition-out routine, the base bonus class clears isPlaying and then calls InvokeOnTransitionOutEndEvent before deactivating bonusParentScene. Any subscriber that checks scene state, activates other content, or starts another bonus in response therefore runs while the bonus parent is still active. Its setup could then be undone or overlapped by the deactivation that follows. Moving the SetActive(false) call ahead of the event invocation makes "end" really mean the bonus is gone. I'd rather reorder than defer the event by a frame, because the order stays synchronous and predictable. The same ordering exists in several other bonus classes, including the ZR and CT ones, and each needs the same swap. Trailing work after the event, such as resetting growingWinParent_RectT or hiding the end popup, still runs after it, so that work probably needs a look to make sure no listener depends on it.

OnTapToContinueBtnClick currently exits ControlContext.BonusGame_Introduction. That context doesn't appear to match what is active on this path, so I'll exit ControlContext.BonusGame instead. Where that context gets entered still needs confirming. A test should assert that bonusParentScene is inactive inside an OnTransitionOutEnd handler, and that after the tap the BonusGame context has been exited.